The WorkflowMax connector class has built up small readability problems that make it harder to maintain. Some variable names no longer describe what they hold: one refers to generic "config properties" when it holds the Job Call Size setting, and another calls an API response "tables". There are redundant ternaries, needless casts and full namespace prefixes, and some variables are declared long before they are used or exist only to be used once. I want these tidied so the code reads plainly. Runtime behaviour, logged messages and thrown exceptions must stay exactly the same.

This is a readability pass over the connector class, so the rule is no behaviour change. The constructor still forces TLS 1.2. The test-mode helper still returns true exactly when the run type is Manual. The job range splitter still defaults to 12 months and throws on a non-integer setting. The async API path still retries once, with the throttling pause before the second attempt. Each edit has to be checked against that rule.

The naming problems are the most misleading. In the jobs method, `connector_config_properties` holds the single configuration entry named "Job Call Size". I'll rename it `job_call_size_setting` in the null and blank check, the `int.TryParse` call and the exception message argument. The message text and its format arguments stay the same. In the async read continuation, `tables_text` holds the body of whatever service was called, so `response_text` describes it better. It is only passed to `ParseXml`, so the rename is local.

Several constructs say more than they need to. `_connector_run_type == ConnectorRunType.Manual ? true : false` is just the comparison, so I'll return that directly. In the clients branch, `((DateTime) modified_since)` sits on the non-null side of a `modified_since == null` check. `modified_since.Value` has the same meaning there and is easier to read, and the "yyyy-MM-dd'T'HH:mm:ss" format is unchanged. In the aggregate-exception message builder, the temporary `inEx` is used once, so I'll index `ex.InnerExceptions[i].Message` inline. The "{0}. {1} " format and the i + 1 numbering stay. In `TestConnection`, `xdoc` is declared, followed by a blank line, and then assigned. Declaring it at the assignment keeps the null/Root check and its exception unchanged.

The namespace prefixes need care. `ServicePointManager` is already used unqualified on the same line, so `System.Net` is imported, and `SecurityProtocolType` resolves without the prefix. The two `System.Threading.Thread.Sleep` calls become `Thread.Sleep`. That only compiles if the file has a `using System.Threading;` directive, and using `Task` continuations does not imply it. I still need to check the usings, add the directive if it is missing, and make sure no other `Thread` type in the project makes the name ambiguous. Nothing else in the project should need to change, because every rename is a local variable and no signature changes.

There are a few edge cases to confirm. When `int.TryParse` fails, it writes 0 into `api_call_size` before the throw. The rename does not affect that, and the throw still prevents the value from being used. When the setting is missing or whitespace, the guard still leaves 12 in place. The sleep in both retry sites keeps the same condition: the message equals `API_LIMIT_EXCEEDED_ERROR_MESSAGE`, the delay is positive, and attempt == 1. The sleep still blocks the continuation thread as it does now.

Since nothing should change, tests should pin the current behaviour, not new behaviour. Useful cases: a blank Job Call Size gives 12-month ranges, and "abc" throws with the existing message including the value. A Manual run type makes the test-mode helper return true, and other run types make it false. A supplied modified-since date produces the expected formatted service name. The aggregate formatter output reads "N inner exceptions: 1. ... 2. ...". `TestConnection` throws its "Could not retrieve WorkflowMax data" message when no document comes back. If these pass before and after, the cleanup is done.